The weekly round handler still hard-codes the rounds that open features. Face rewards load from round 7, and the pressure and parent-dream bars open at round 8, where both are reset to 50. Other parts of the game already refer to named round settings, such as the shop opening round. These bare numbers make the schedule hard to read and easy to break if one site changes and another does not. The pocket-money block also uses misleading variable names. I want the behaviour unchanged but the code to read clearly.

In the week handler, the alertness reset is followed by a check of `Round_current >= 7` before it calls `facereward_manager.loadreward()`. Further down, `Round_current >= 8` opens the parent-dream and pressure bars, and a nested `== 8` sets `Pressure` and `Parentdream` to 50. The same block already compares against `player_data.shop_open_round`, so the data class is where round thresholds belong. I'll compare against `player_data.facereward_open_round` and `player_data.pressure_open_round` instead. Those must exist on `player_data` with the values 7 and 8, or the behaviour shifts. Since `shop_open_round` is accessed on the type, these should be static members too. I need to confirm they are defined with exactly those values.

The pressure case uses the same threshold twice: `>=` opens the bars and `==` does the one-time reset to 50. Both have to read the same constant. If they drifted apart, the reset would fire in a later round after the bars had already opened, or never fire at all. Keeping `>=` and `==` as they are preserves "open from round N onward, initialise only on round N".

In the shop-opening branch, `school_id` holds a row id from the "ending" table, and `temp` is the pocket money read from that row. I'll rename them to `ending_id` and `pocket_money`. The lookup and both increments, to `Round_money` and `Money`, stay the same. The related cleanups elsewhere swap literals for named values too, such as `player_data.end_round` in the end tests and in `BoysManager.CreateEvent`. A test should set the round to one below, equal to, and above each threshold. It should check that face rewards load, that the bars open, and that the reset to 50 and the pocket-money credit happen only on the exact round.